Zone setup is wrong when the selected line index changes. Today zones are appended directly from a hard-coded formula, and only for small indices. Also, disabling-related mask clearing for low-numbered zones runs even when the zone is enabled. We want consistent zone counts and correct group masks.

Right now, when SelectedIndexLind is set, it is clamped to at least 0. Then, if it is below 4, three zones are appended to _zones, numbered from (index+1)*3+8 upward. This duplicates the zone-count logic that CalculateZonesCount probably already holds. Appending without clearing can also pile up zones if this path runs more than once. I'll call CalculateZonesCount instead so there is one source of truth. I still need to check that it resets _zones and covers indices of 4 and above the way the old code skipped them.

Separately, in the zone code, for Number < 5 the zone's bit (i-1) is cleared from ZonesMask[0] of groups 0 and 1 unconditionally. That strips enabled zones from the groups. I'll guard it with !Enabled so only disabled zones are removed. A test should pin down the zone list for each index value, and that enabled low zones keep their mask bits while disabled ones lose them.